The parameter component file in the workflow blocks imports namespaces it never uses, including the DisplayMetadata and PlaceholderMetadata parameter definitions and two EVVIVIO Interfaces namespaces. These produce unused-using warnings and clutter the header. The file should keep only the imports it actually needs, with behaviour unchanged.

The file's header imports DisplayMetadata and PlaceholderMetadata under the ParameterDefinitions models, plus EVVIVIO.Master.Workflows.Contracts.Interfaces and EVVIVIO.Master.Common.Interfaces. Nothing in this component probably resolves types from them, so they only add noise and analyzer warnings. The same cleanup is happening in sibling files, so I am doing it here as part of that sweep. I leave the static import of ActivityParameterState, the QuillTextEditor, Dropdowns and Contracts.Models usings alone, because the component still relies on those.

The risk is a type or extension method that silently resolved through one of the dropped namespaces, or a name that becomes ambiguous once it is gone. I still need to check for that across the whole file, and the compiler will flag any case I miss. No runtime behaviour changes, so there is nothing new to test. The existing build and the parameter component tests should simply stay green.